In DataInputManager's AddTextAndFadeIn coroutine, the local variable holding the instantiated text object is named `transform`. That name shadows the component's own inherited `transform` property, which makes the method confusing to read and easy to break. The local should get a clear name, with no change in behaviour.

AddTextAndFadeIn instantiates textPrefab under canvas and stores the result in a local called `transform`. It then sets the clone's localPosition to (0, y), resizes its RectTransform vertically to height and horizontally to width, and reads its TextMeshProUGUI to set the text and font size. Because the local has the same name as MonoBehaviour's `transform` property, every use inside the method means the clone, not the manager's own transform. That is correct today, but it misleads readers. Later edits could also quietly touch the wrong object, and compilers and analyzers may warn about the hiding.

I'll rename the local to `clone` and update every use in the method. Using `this.transform` for the component would keep the clash, so a rename is better. Behaviour must stay identical. The rest of the coroutine, beyond the tmp setup, probably also uses the old local and needs checking and updating too. A simple test: the spawned text object lands at (0, y) with the given size, text and font size, and the manager's own transform stays untouched.